The e-declaration XML export counts a full 31-day month as 31 days when it works out the missing-day count (EKSIKGUNSAYISI). It should count that month as 30, as the other two exports do. A December row with 4 worked days should come out as 26 missing days. Today this export can report one more missing day than the others for the same employee.

Right now calismaGunuAyda is simply bitisGun - baslangicGun + 1, and baslangicGun and bitisGun can be set from the personnel's SGK entry and exit dates. The existing comment already records the inconsistency. For a full 31-day month the window is 31, so 29 worked days gives 2 missing days here, while the other exports write 1. The cause is that only this export leaves the window uncapped.

The fix is to clamp calismaGunuAyda to 30 right after it is computed, before it feeds the missing-day attribute, and to rewrite the comment so it says the export matches the others. Shorter windows, such as a mid-month exit or a 28-day February, stay below 30 and are not affected. A test should run the design-button declaration export on a December record with 4 worked days and check that EKSIKGUNSAYISI="26" appears in the ISO-8859-9 file.